In the pause menu's restart confirmation, the "yes" branch stores the player's energy in a local called `reta`. The name is unclear and hides the fact that this is the energy count being spent on a restart. It should be renamed so the code reads plainly, and the behaviour must stay exactly as it is.

When the confirmation result `tmp` is 1 ("はい", yes), the handler reads `PlayerData.PARAM.ENERGY` into `reta`. It decrements it, clamps anything at or below zero to zero, and writes it back. It then plays the decide sound, switches to the "ReadyPlay" scene and sets the restart flag. The logic is fine, but `reta` says nothing about what it holds, so a reader has to trace the Get call to learn it is energy. I'll rename it to `energy`, which matches the PARAM it comes from.

This is a rename only. I'm not pulling the decrement-and-clamp into a helper, because there's just this one call site here. The `<= 0` check, the order of the calls and the scene name all stay as they are. Other files may carry similar unclear names, which is worth a quick look. A test should pin down that energy drops by one per confirmed restart and never goes below zero.